The public talk report printers contain confusing local variable names. In the schedule printer, the paragraph that holds the public speaker's name is labelled "Thearch" and named thearchParagraph. Other printers use names like c0 and visitingCongistring. These names mislead anyone maintaining the reports. They should describe what each value actually holds, and the printed output must stay exactly the same.

The schedule printer fills the table in two places. One is the first data row, which reuses the existing Paragraphs[0] of each cell. The other is each later row, which gets a new paragraph through AddParagraph on scheduleTable.Rows[rowIndex]. Both places put publicSpeakerString into Cells[2], centre it, and hold the paragraph in a variable called thearchParagraph under a "// Thearch" comment. It is unclear what "thearch" was meant to say. The cell holds the speaker, so I am renaming the variable to speakerParagraph and the comment to "// Speaker" in both places. Renaming only one would leave the two branches inconsistent.

This is a rename only. The text assigned, the cell index and the HorizontalAlignment.Center setting all stay the same. Each variable is declared inside its own branch, so the new name cannot clash with anything nearby. The sibling printers get the same treatment in this pass. c0 becomes updatedParagraph, and visitingCongistring becomes visitingCongregationString. Every use in those files has to be caught, or the build breaks. There is no behaviour to pin down with a new test. The main check is that the project compiles and that a generated schedule document still places the speaker centred in the third column.